This add-in extension file no longer builds. It still refers to the command and selection enums by their short Enum-prefixed names, such as EnumCommandExecuteStatus and EnumSelectionType, but the interface library now exposes them only under IW-prefixed names. The file should compile and behave exactly as before.

This file's body uses EnumCommandExecuteStatus, EnumCommandType, EnumSelectionType, EnumConnectionMode, EnumBrowseObjectType and EnumAttemptFileOperation. In daldaTia.IWInterfaces these now probably exist only as IWCommandExecuteStatus, IWCommandType, IWEnumSelectionType, IWEnumConnectionMode, IWEnumBrowseObjectType and IWEnumAttemptFileOperation, so the old names no longer resolve. I could rename every use in the body. Instead I will map each old name to its new type with a file-level using alias. This keeps the change to the file header, leaves the logic alone, and matches what the sibling files in Com.daldaTia.iwAddinExtension need. Those files get the same six aliases, and the server-status files get their own alias for IWServerReachableStatus.

One risk needs a look. If a type with one of these Enum names is still declared in Com.daldaTia.iwAddinExtension or a namespace enclosing it, the name may resolve to the wrong type. The aliases only rename, so enum members such as eOK must keep their meaning. A clean build of the project is the main check. A test should confirm that a command still returns the same execute status it did before, for example eOK.